Browsing the container hierarchy breaks against directories that are not Active Directory. A generic LDAP server keeps no `distinguishedName` attribute; it names the DN `entryDN`, an operational attribute that is not loaded by default. As a result, containers come back with no path. Every container should get its correct DN whatever kind of directory it comes from, so the hierarchy stays usable.

Separately, the connector base and the connectors built on it should use the strategy contracts from the shared ADSI connector layer. That way one set of interfaces serves all the directory connectors.

When the connector builds a `ContainerEntry` from a `DirectoryEntry`, it reads `entry.Properties["distinguishedName"].Value as string` and puts the result in `container.Path`. On Active Directory that attribute is always present. On an LDAP server that does not keep it, the value is null, so the container gets a null `Path`. Whatever the code then derives from `dn` for non-root nodes is probably wrong too.

The entry already knows where it is bound: its ADsPath contains the DN. So I'll keep reading `distinguishedName` first and fall back to `AdParser.GetDnForAdsPathS(entry.Path)` only when that read yields null. I considered asking for `entryDN` explicitly instead. Because it is operational, that would mean forcing a refresh of that attribute on every entry, an extra round trip per container, and branching by server type. Parsing the path needs none of that, and AD behaviour does not change because the attribute is still preferred. I'll leave a short comment explaining why the fallback exists.

Edge cases need a check. An ADsPath can carry a server and port prefix, or escaped characters in the RDNs. I still need to confirm that `GetDnForAdsPathS` strips the prefix and returns the DN in the same form the rest of the hierarchy code compares against. A mismatch, such as escaping done differently from what the server returns, could break parent/child matching. Also, `as string` returns null for a non-string value, so the fallback would cover that case too.

The strategy interfaces now need to come from the `AdsiConnector` namespaces. The `AdConnectorBase` sub-namespaces still stay imported, so names like `IObjectCreationStrategy`, `IMoveObjectStrategy` and the object-reference strategies would be ambiguous. I'll add `using` aliases to pin them, and change `GetObjectModificationStrategy`'s return type to the `AdsiConnector` modification contract. Every override has to follow, in the AD and ADAM connectors and in other files that mention these types, or they stop compiling.

A test should cover three things:
- an entry without `distinguishedName` gets a `Path` equal to the DN taken from its ADsPath;
- an entry with the attribute keeps the attribute's value;
- the derived connectors still override the strategy methods.